The SWMM version helpers are called through names like smethod_1 and smethod_4. These names hide what they do. In this shape property builder, a reader cannot tell which call returns a numeric engine version and which one checks for the 5.2 family. The calls here should use descriptive names, matching the rest of the codebase.

Right now this builder reads the project's engine version through SwmmVersions.smethod_4 and stores the result in swmmVersion on every call. Later, a gate in the seasonal-pattern section calls SwmmVersions.smethod_1 and returns early when the version (defaulting to SWMM5_2_4 when gclass1_0 is null) is not a 5.2 release. Neither name says what it does. I only know that smethod_4 yields a number because other callers compare it against values like 52002 and 51006.

The helpers are being renamed across the project: GetNumber, IsVersion52, GetName and GetVersionOrNewest. I'm using those names here rather than adding wrappers or leaving this file on the old names. A half-renamed API would either break the build or leave two names for one thing. Behaviour must not change: the version is still read on every call, and the 5.2 check and its default stay as they are. The main thing to verify is that the project still compiles after every call site moves to the new names. A test would pin that property rows and seasonal-pattern rows appear exactly as before for 5.1 and 5.2 projects.